The test fixture covers timecode parsing but nothing of the undo/redo machinery, the suspend-action scopes, or the product lookup collection. These are shared core pieces: the undo stack decides what Undo/Redo replay and when the venue counts as dirty (unsaved), suspend scopes control deferred refreshes and whether edits are recorded, and the product collection maps names and class IDs used across the shell. A regression in any of them would go unnoticed until a user loses an edit or sees a wrong save prompt. I want tests that pin down how each of these behaves today.

The tests so far only exercise TimeCode.TryParse. The Caretaker singleton, the SuspendAction family and ProductInfoCollection run behind almost every edit, but no test checks them. I will write characterization tests that record how they work today, each one small and deterministic. Since Caretaker.Instance is shared, every test has to begin by calling Clear so state does not leak from one test into another.

Mocking the undo stack won't give me readable checks, so I'll use a tiny Step command. It implements ICommand and IDisposable, adds "do name"/"undo name" to a shared log, and can be made to fail. With that log I can assert the exact order in which AddExecute, ExecuteAdd, Undo and Redo run commands. An extra Undo on an empty stack should do nothing. A new edit after an undo should drop the redo history and dispose the dropped commands, which I check through the Disposed flag on an entry I first take with Peek(false). I also want failure paths covered. A command whose Execute fails should leave no entry and be disposed. A command whose Unexecute fails should be removed from the stack, and the redo history should be cleared as well.

The dirty flag is the most delicate part, so it gets its own test. CleanStep marks commands with IDontSetDirtyFlag. The test should show that such commands don't dirty a clean venue, that Save marks the save point, and that undoing past the saved command makes the venue dirty again. Redo should bring it back to clean. If I undo and then add even a clean command, the saved state can no longer be reached, so the venue must stay dirty. Finally, SetIsDirtyManually followed by Clear should reset to clean.

I'll cover auto-compositing with repeated true/false toggles. This checks that nested scopes are counted, not just switched on and off: a and b should end up as one composite and c as a separate step. Undoing both steps should replay in reverse order. An empty scope should leave no entry. For IModifyTheUndoStackWhenAdded I'll use a Toggle that cancels an earlier toggle of the same target and returns no replacement. Add of a matching toggle should remove its counterpart and the clean commands above it, leaving only "move". If a dirtying command sits between the two toggles, the cancel should not happen and all four entries remain. I'm inferring these rules from how I expect the stack to work, so I'll check them against Caretaker before settling the expected counts.

For SuspendAction I want two checks. First, nested GenericFinalRefreshSuspendAction scopes of the same type should count correctly, a double Dispose of the inner one should not release the outer early, and an action registered twice should run exactly once when the last scope ends. Second, an ADD_UNDO_ACTION suspension should still execute the command but leave no entry on the stack.

ProductInfoCollection needs IProductInfo instances, so a small Moq helper will build them. The test should show that FindProductClassName matches either the product name or the class name, while GetProdInfoFromClassName matches class names only, including secondary ones. Class-ID lookup should resolve both primary and secondary IDs and return null for unknown ones. IsEquivalentClassName should accept identical names and primary/secondary pairs. Adding a duplicate should throw ArgumentException, and Remove/Contains/Collection should agree. No production code changes; only the test file grows.